When the player gazes at an animal that is still locked until the gaze timer fills, the game stays where it is but stops responding to gaze afterward. The player can no longer reach any other exit from the select scene, such as going back to Main. Gazing at a locked animal should leave gaze-based navigation working.

In RayMoveController, once the timer slider fills, m_IsExit is set, and Update returns early from then on until a scene loads. For a recognised level it fades out only when GlobalVariance.gvEnableAnimals is true for it. When the animal is locked, nothing loads, so m_IsExit never clears and input stays frozen. I'll add an else branch for the locked case that clears m_ExitRay, empties and re-enables m_TimerSlider, and resets m_IsExit. That matches how the unrecognised-name case is meant to behave, and the comment at the top of Update needs to say so too. Showing a locked message instead is possible, but the minimum is not to wedge input.

The test in MovingTests builds the select scene with a Scene03_Seal exit straight ahead and a Main exit to the side. It waits 2.5 seconds and asserts the scene is still Scene00_Select. I expect that animal to be locked in the test setup, but I still need to confirm it. The test then turns the view 90 degrees toward the Main exit and requires Main to load within the run limit. That proves gaze still works after a full gaze at a locked animal.